The wrapper and handle classes for native sequences and tracks have cryptic, near-identical names (BeWrapper/BeHandle versus DeWrapper/DeHandle). Readers cannot tell which one wraps a sequence and which a track, so they are easy to mix up. Each should carry a name that says what it wraps.

rtiNGSequence derives from BeWrapper and gets its EngineSequence by passing the inherited _pInterface, a readonly BeHandle holding an RtObjectRef pointer, through BeHandle.op_MemberSelection and reading ->Object. The track side mirrors this with DeWrapper and DeHandle over a DeObjectHandle pointer. Nothing in those names tells a reader which is the sequence path. The doc comment on rtiNGSequence also names BeWrapper, so it has to follow the new base name.

I am renaming rather than adding aliases or thin subclasses under the old names, because aliases would keep the confusing names in circulation. This is purely a rename. The handle types, the native calls and the readonly field stay the same, and so does the Sequence getter's logic. Every user has to move with it: rtiTrack, the code that builds a sequence handle with op_Assign, and IsAssignable in the base. Tests only need to confirm that the project builds and that sequence and track wrappers still resolve their engine objects as before.